On the boot screen, the dots after the "starting app" text and after the authentication or resource message are counted straight from the screen's main frame counter. If that counter keeps growing, the trail of dots probably grows without limit instead of animating in a short cycle. The dots should follow their own bounded animation timing.

Both dot loops in the drawing code start at WAIT and add one "." per WAIT step while i is below frame_, and only while bowWait_ is 0. So the number of dots is tied to frame_, which probably also drives other timing on this form and is not reset just for the dots. The longer the boot or authentication step takes, the more dots get appended to the string passed to LoadBox. Resetting or wrapping frame_ itself could disturb whatever else depends on it. I would rather give the dots a separate counter, frame_wait, and bound both loops by it. The bowWait_ == 0 guard stays the same, so the final pause still shows the text without dots.

frame_wait still has to be declared on the form. It also has to be advanced each frame and wrapped or reset somewhere so the dot count stays small and repeats. I need to check where frame_ is incremented to put that logic in the same place. Both loops must use the new counter, or the two messages would animate differently. A test should confirm that the dot count never exceeds the intended maximum after many frames, that it cycles, and that no dots appear while bowWait_ is nonzero.